The station-series translation handler works, but several of its local names say the opposite of, or something other than, what the values hold. That makes the direction handling hard to follow and easy to break. The flag returned when tracing intermediate route shapes is called one thing here and something different in a sibling handler, and neither name matches how it is used. Variables that hold default measures read as if they held input measures, and a collection of curves is named as points. I want names that match what each value means, consistent across the handlers, with no change in behaviour.

When a translated location crosses from one route to another on the same line, the handler gets the line's routes from `_sourceLineCache` and passes them, with the from and to line orders, to `StationSeriesUtil.GetIntermediateRouteShapes`. That call also returns a boolean through an out parameter. Here it lands in `passedLineVertex`. In the other handler that makes the same call it lands in `isIncreasing`. In both places the flag does the same job. When it is true, the default from measure is the from route's `ToPoint.M`, the default to measure is the to route's `FromPoint.M`, and the crossing measures are flipped. So true means the walk from the from route to the to route runs against the routes' digitized direction. "Passed line vertex" doesn't describe that, and "is increasing" reads as its inverse. That is the main hazard: someone could "fix" a branch to match the name and reverse every result. I'll rename it `isReverseLineDirection` in both handlers. I still need to look inside `GetIntermediateRouteShapes` to confirm its out parameter means the same thing, and rename it there too if the name differs.

The list passed into that call is named `intermediateShapesList`, but it holds every route on the line, not just the intermediate ones. The result of the call is the real intermediate set. I'll call the input `lineRoutes`, which is the name the other handler already uses, so the two read the same.

Inside the blocks that run when `inputLoc.HasFromMeasure` or `HasToMeasure` is false, the locals are `fromHasInputFromMeasure` and `toHasInputToMeasure`. These are exactly the cases where there is no input measure. The values are defaults taken from a route end. I'll name them `defaultFromMeasure` and `defaultToMeasure`. I must keep the order of operations. The unrounded value goes into `fromMeasure`/`toMeasure`, which drive `GetSubcurveBetweenMs`. Only after that is the variable rounded to `MeasuresDisplayPrecision` and written back to `inputLoc`. Reordering those lines would quietly change the geometry, so this stays a rename only.

Two smaller cleanups go in the same file. The result of intersecting the route polyline with the source polyline is cast to `IGeometryCollection`, and each part is treated as an `ICurve`, yet the variable is called `pointCollection`. I'll rename it `geometryCollection`. The `toRouteIds` declaration is written as `var` with a cast of null to `HashSet<string>`. I'll declare the type explicitly instead. Neither changes the compiled behaviour. For each rename I need to check that the new name doesn't clash with another local in the same method scope, because C# rejects a name that shadows another local in that method.

Other files get the same kind of cleanup. One handler gets the `isIncreasing` rename. In the locating-error helper, `isStartFailed`/`isEndFailed` are true when the error is `NoError` or `StationOrMeasureNotFound`, so they really mean valid. A tolerance converted to station units is named `units`. A loop variable is named `stationCum` where "current" is meant. One handler has a redundant `IPolyline` cast. `TranslateInputLocation` uses a `Constants` alias that isn't needed. None of these touch logic.

Since nothing should change behaviour, the tests to lean on are the existing station-series translation cases. They should cover a location whose to route has a lower line order than its from route, so the reversed branch runs. They should also cover locations missing from or to measures, so the defaults are taken from the right route ends and reported rounded while the geometry uses the unrounded values. Outputs should be identical before and after.